The fleet and plant PM screens still reach the PM entity manager through the old shared PM component. That keeps the fleet module tied to a component we want it to stop depending on, while the MyWork PM module already owns the same data access. The fleet PM views should load their PM items through the MyWork PM module instead. Nothing users see should change: the same items for an asset category, the same category-plus-ID lookups, and the same persistence-unit behaviour. The aim is to let the fleet module drop its reference to the old component.

Today this view's presenter creates one persistence unit, `_unit`, from `PreventativeMaintenanceManager.PreventativeMaintenanceEntityManager.EntityFactory.CreatePersistenceManager()`. It then runs every query through that same manager's `GetObjects<IPreventativeMaintenanceItem>`. The queries are all items, items whose AssetCategory matches, and items matching both AssetCategory and UniqueID, each passed through `GetValidPMItems`. The manager comes from `MyData.Components.PreventativeMaintenance`. That import is the only reason this file needs the old component, and the other fleet views use the same access path.

I'll switch to `PreventativeMaintenanceMainPresenter.PreventativeMaintenanceEntityManager` from `MyData.MyWork.Modules.PreventativeMaintenance`. That is the MyWork module's own entry point, and the Interface namespace it pairs with is already imported here. I could add a fleet-side wrapper around the entity manager, but it would only forward calls and add a layer. Going straight to the MyWork presenter's static manager keeps the calls one-for-one. The key invariant is that `_unit` and every `GetObjects` call must go through the same entity manager. A unit made by one manager and used with another could fail or mix sessions, so I'll change the field initializer and all three queries together. The parameterized criteria strings stay as they are. I'll also drop the `MyData.Util.Extensions.DevEx` import, which looks unused here. I need to confirm `CriteriaOperator` still resolves once it's gone.

The same swap has to happen in the fleet split-view's `Refresh`, which reads a fresh item by ID, and in the fleet status view's `SetPM` and its `_unit` field. Anything the fleet module pulled from the old component besides the manager must also move into the fleet project, so the reference can really go. That means the fleet split-view wrapper, the overdue-row helper, the fleet asset lookup, and the due-report control. The project reference itself still needs a look once everything compiles.

One edge case is that `_unit` is a field initializer reading a static property. The MyWork presenter's static manager has to be ready before any fleet presenter is built, which probably means checking its initialization order. A test should pin down three things. Filtering by category returns only that category's valid items. The category-plus-ID query returns nothing for a matching ID under another category. All items from one presenter share a single unit.